Several screens probe the server with a TCP connection and then open a SQL connection for a stored procedure. When anything in that block throws, neither the socket nor the database connection is released. Both should always be released, so a failing or repeated entry does not leave them open.

Today `konekcija` is declared before the `try`, assigned inside it, and closed and nulled only at the very end of the `try`. `cnn` is opened from `Konekcije.getSqlServer_Konektor()` and nothing in the `try` guarantees its disposal. So if the stored procedure, a parameter, or anything after the connect throws, control jumps to the `catch` and `konekcija.Close()` is skipped. `cnn` is never disposed on that path either. Setting `konekcija = null` afterwards does nothing useful.

I'll turn both into C# 8 `using` declarations inside the `try`. Disposal then happens on every exit from the block, and I don't need nested `using` blocks that would push the whole body in a level. This moves `konekcija`'s scope into the `try`, so I need to check that the `catch` doesn't reference it. The explicit `Close()` can stay, because disposing after `Close` is harmless. The `null` assignment goes. The same pattern appears in the other screens that probe then call a procedure, so those get the same treatment.

A test should force the procedure call to throw and confirm two things: the socket and the SQL connection are released, and the `catch` still shows the error.